The game is written against the older XNA sprite API. It fails to build on the newer framework the project is moving to: SpriteBlendMode is gone, and the project should no longer depend on the GamerServices namespace. The hero-ship rendering has to compile and look the same as before, still drawing additively.

Right now this file imports Microsoft.Xna.Framework.GamerServices, and it opens its hero batch with batch.Begin(SpriteBlendMode.Additive). Under the newer framework that overload no longer exists. Blending is now described by a BlendState object, and sort mode is a separate argument. Nothing in this file uses GamerServices, so I can just drop the import.

I'll call Begin(SpriteSortMode.Deferred, BlendState.Additive). I pick Deferred because the new Begin needs a sort mode before it accepts a blend state, and Deferred is probably the closest match to the old default. I don't want to reorder sprites here. I keep Additive, not the NonPremultiplied state used in the alpha-blend conversions elsewhere, because this pass relies on overlapping sprites brightening each other.

The same conversion runs across the other render files: Color constructors get int alpha casts, and Texture2D and SetData get new signatures. Any remaining call sites in the project still need a look. A test should check that the hero ship renders centered on posHero with the 25-pixel origin, and that its glow is unchanged.